The system pages don't yet show what the board actually holds. The BLDC motor setting page only fills in once a motor status reply arrives. Nothing shows that it reads the motor's state when opened, or that the RPM keeps updating while the page is up. The RPM poll should also stop once the user leaves the page, so it doesn't keep the line busy. The auto-zero page should show the board's stored plus range and on/off state after the panel restarts, not only a cached flag. I want both behaviours working and covered by tests against a simulated board.

Today the BLDC motor setting page has a `timer_Tick` that asks for the selected motor's RPM through `TransferDataStream` with `CommunicationAddress.BLDCMotorRPM`. Its comment puts the interval at 200 ms, set in InitializeComponent. But I can't see `timer.Start()` called anywhere near the point where the page finishes displaying. After `DisplayParameter(MotorIndex, items)` runs, the RPM probably never refreshes. If the timer were started some other way, nothing would stop it when the user moves to another page or back to the main screen. The current test mirrors this gap. It waits for a read frame (`Pr000A0000` plus `9516`), then pushes motor A's whole status in by hand with `SendParameter`. So it never proves that the page gets that status from the board itself.

For polling, I want to start the timer right after the page shows motor 1's held values. I also want the tick to check `CurrentSystemStatus.CurrentDisplay` on the parent form. If the current display is anything other than `DataStore.DisplayStore.SystemBLDCMotorSetting`, the tick stops the timer and returns without sending. I could instead stop the timer from whatever runs when the user navigates away. But there are several exits (Home, other menu buttons), and the current-display value is already the single place that says which page is showing. Checking it in the tick covers every exit without wiring each one. The cost is at most one extra tick after leaving, and that tick sends nothing.

On edge cases: the tick reads `ParentForm.ParentForm`, so the page must still be parented when the timer fires. It probably is, since the page is a child of the menu form, but that needs a look. Re-entering the page should restart the timer, because the start sits at the end of the display path and not in construction.

The tests need a simulated board that answers reads from values it holds, and that keeps its values across a panel stop and boot. The new tests lean on `panel.Board.Values`, `panel.Boot()` and `panel.Stop()` in place of `Start()` and `Restart()`. That harness work lives in other files, and I still need to confirm it behaves that way. The auto-zero test writes the on flag, which goes out as `0001` to `4041`. It then keys a plus range of 2.5, which goes out as `0000250` to `4042`. After a stop and boot, the page should display "2.50" and the using button should be DOWN. That rests on the page asking the board (4907) and showing its auto-zero block (5302).

For the motor test, I preload motor A's addresses: version 1.2.3, 60 Hz, 1200 rpm, MCU mode, and a fault signal. Opening the page should then show 1200 rpm and MCU, and the alarm list should contain "Detect Fault Signal". The existing check stays that keying motor ID 1 writes `0003` to `9041`. Clicking the direction write should then bring "CW" back into `labelMotorDirectionRead` through the status block, rather than from a canned reply.

The test must also pin down that polling starts and stops. I wait for a read frame of `6734`. Then I click `buttonMain` and wait 500 ms so an in-flight tick can settle. I count the `6734` read frames, wait another second, and assert the count hasn't changed. The sleeps are long compared with the real interval, so a leak would show up as several extra frames.